Several names in the web engine's URL and connection code say something other than what they hold, and that misleads anyone reading or extending it. The server property that returns a bare host name is called a URL. The backing field for IsConnectionLost is named as if it tracked a web exception. The encode and decode helpers name their argument a logic path, though they accept any string. The upload URL method keeps a needless temporary. I want these names and small shapes to match their real meaning, with no change in behaviour, so the code reads truthfully and is easier to maintain.

The private static ServerURL property returns either "storageuat.cloudstore.example" or "storage.cloudstore.example", depending on IsUat. Its only use is to assign UriBuilder.Host in CreateUriBuilder, CreateUriBuilderForTempSession and CreateUriBuilderForLaunchCloud. The value is a host, not a URL, because scheme, port and path are set separately on the builder. I am renaming it ServerHost and the local serverUrl to serverHost. Nothing else about the property changes.

The backing field m_iswebException stores the state that the public IsConnectionLost property exposes. The setter records the old value, assigns the new one, and raises ConnectionStatusChanged only when the value actually changes. Naming the field after the property, m_isConnectionLost, removes the suggestion that it records an exception. I am keeping the setter's order and its change-only event check exactly as they are, so callers still get one event per transition, on the calling thread. UrlEncode and UrlDecode only forward to HttpUtility, so calling their parameter logicPath wrongly implies a path; value is more honest. CreateUploadURL can return CreateUriBuilder().Uri directly instead of going through a local variable.

I considered going further, for example renaming CreateUploadURL or the public UrlEncode. Those are probably called from elsewhere, so renaming them would widen the change and could break callers. ServerURL and the field are private, so renaming them stays inside this class. UrlEncode is public, and C# callers using named arguments would be affected by the parameter rename. I still need to search the project for any call that names the logicPath argument. The same kind of cleanup applies to XPathUtil.SafeGetStringFromSingleNode, whose parameter attr is really an XPath expression. Renaming it to xpath and returning the conditional directly fits the same aim.

Behaviour must stay identical. Existing tests, if there are any, should pass untouched. A useful check is that the URIs built for upload, temp session and launch cloud keep the same host in both the UAT and the non-UAT case. Setting IsConnectionLost to the same value twice should still raise ConnectionStatusChanged only once. SafeGetStringFromSingleNode should still return an empty string when no node matches.